In the identity service, the parent-handle lambda and the method that shows the identity window use throwaway locals and a fully qualified interop type name. Both should read more directly, with no change in behaviour, so the window lifecycle is easier to follow.

The parent-handle lambda builds a `System.Windows.Interop.WindowInteropHelper` into a local only to return its `Handle`. Later, the method that sets up the view model copies `_identityWindow` into `access`, reads `Window` from it, and at the end calls `access.Shutdown(Outcome.Ok)`. The `access` alias adds nothing, because it points at the same `_identityWindow` object. I will return the handle inline and use `_identityWindow` directly, both for reading `Window` and for `Shutdown`. Keeping `wnd` makes sense because it is used right away to assign `ViewModel`.

The short `WindowInteropHelper` name only compiles if the file imports `System.Windows.Interop`, so I still need to check that the using is there. The `EnabledLimitedAccess` copy has to stay before `Shutdown`, as the existing comment explains. Behaviour should not change, so the existing tests are enough. At most I would check that the handle comes from the identity window when `HasWindow` is true and from `parentWindowProvider` otherwise.